The service integration tests are flaky. The fixture treats the service as ready as soon as its log reports that the TCP server is starting, but tests can then begin before the service has announced itself to the configured admins. The test scripts also loop with a very short delay, which churns runners fast enough to race status checks. The tests need to start from a fully ready service and behave deterministically.

Right now the constructor launches the service, reads its pid from service.lock, and then waits only until Log() contains "TCP server starts on port " plus servicePort. That line is probably written before the service finishes starting up, so a test can send to it or query it too early. Only OnStartLogsAndTellsTheConfiguredAdmins waits for the MasterActive announcement. I'll move that wait into the constructor: it waits until Received() contains the MasterActive element naming host, which is the clearest outward sign that the service is up and talking. The OnStart test then keeps asserting " INFO Logger started" and also asserts the " INFO TCP server starts on port " line directly. By the time the constructor returns, that line has probably already been logged, so a plain Assert.Contains should be enough without a wait. If MasterActive never arrives, every test now fails during setup, which is the right place for it to fail.

The shared Script helper uses a constant delay of 20 after each test iteration. With long run counts, runners cycle very fast and produce a lot of traffic and status churn while tests are trying to observe state. Raising the delay to 500 keeps runners steadily Running. The scenario tests that build their own scripts need a similar increase, and their stop waits should report the runner statuses when they time out.